Almost every test class resets the game's static state (game state, screen lists, lives) at its own start and then boots the start scenes to the menu. Each one does this with its own copy of the same lines, and the copies have drifted apart. Some assert the menu is reached, and some skip resets. The test base should give every test a fresh run and one shared way to boot to the menu.

Right now the debug-tool tests start by setting KAGameStateManager to Loading, turning on GLTUI's clear-on-scene-change, clearing screens and calling LifeManagerRestart.Now(). They then inline Scenes.Register, LoadScene(Scenes.Entry) and RunFrames(300), and the ScoreDebug test also asserts that the state is Menu. Other test classes repeat this with small differences. Some use ScreenScene.Forget instead of GLTUI.ClearScreens. The Boot helpers in RoundTests and GameOverTests lack the Menu assert. Several classes also redo LifeManagerRestart.Now() in Dispose. These statics outlive a world, so a missing reset makes a test depend on whatever ran before it.

I'll have World's constructor call a protected static NewRun. It sets the game state to Loading, calls ScreenScene.Forget and restarts lives. World will also offer a protected Boot that includes the Menu assert. In this file, the per-test reset lines go away, and the inline boot sequence in both facts becomes a call to Boot(). The DebugLogs test still clears its log list before booting. Both tests depend on World's NewRun, so I need to confirm that ScreenScene.Forget covers what the GLTUI clear-on-change and ClearScreens calls did here. If it doesn't, the debug tests will see leftover screens. Making Boot assert Menu everywhere may break classes whose local Boot skipped the assert, and that is worth checking. Any restart helper that calls Engine.Reset must also call NewRun before Boot.